When posting data and reading the HTTP reply, the code leaks resources if reading the response fails partway. The response object itself is also never closed. The response, its stream and the reader should always be released, so repeated requests don't exhaust connections.

Right now, after writing the post body, the method calls GetResponse, takes the response stream, wraps it in a StreamReader and calls ReadToEnd. Only after that does it dispose the reader and the stream. If ReadToEnd or GetResponseStream throws, say a WebException mid-read that the surrounding catch turns into null, neither Dispose call runs. The WebResponse is never disposed on any path. Unreleased responses can hold onto pooled connections, so later requests to the same host may stall.

I'll nest the three objects in using blocks so that they are disposed in reverse order on both the success path and the exception path. Returning from inside the innermost block is fine because disposal still happens. The PostData stream is handled the same unguarded way, and I'll probably look at it as well. A test should check that a failing read still returns null and that repeated calls don't hang waiting for a connection.